The calendar helpers give wrong results or crash depending on the machine's regional settings. Dates are built by parsing day/month/year text, which fails or swaps day and month under cultures such as en-US. The week count for a year can also be wrong under ISO-style week rules. Some holiday data is wrong too: Allerheiligen lists Saxony instead of Saarland, and 8 December is labelled Allerheiligen instead of Maria Empfängnis. The working-day summary says DE, AT and CH agree when their counts differ. All of these should give correct results on any culture.

Several helpers build dates by formatting numbers into "d/m/yyyy" text and parsing it back. GetJahresWochen uses Convert.ToDateTime, and GetErsterTaginMonat, GetErsterTaginJahr, GetAnzahlTageimJahr and GetAktuellerTage use DateTime.Parse. Both parse with the current culture. That works only where day comes before month. Under a month-first culture, "31/12/2024" throws because there is no month 31. Inputs like "1/5/2024" are worse: they parse without error but mean January 5. Every caller inherits this. The cause is the text round trip itself, so I want to build each date directly with new DateTime(year, month, day). That is culture-independent and needs no parsing. I considered passing an invariant or German culture to Parse, but that keeps a needless detour through strings.

GetJahresWochen has a second problem. It takes the week number of 31 December under the culture's week rule. Under FirstFourDayWeek, the ISO-like rule German cultures use, the last days of December can belong to week 1 of the next year, so the year's week count can come out wrong. 28 December always falls in the last week of its own year under that rule. So I pick day 28 when CalendarWeekRule is FirstFourDayWeek and keep 31 otherwise, and I update the comment to explain why. FirstDay and FirstFullWeek keep 31 December as their last-week reference.

The holiday data has two errors. Allerheiligen is a statutory holiday in Saarland, not Saxony, so "SN" in the state list becomes "SL". In the other country table, the 8 December entry has been copied from Allerheiligen. Its canton list stays as is, but the long name becomes "Maria Empfängnis" and the short form "Empfängnis". I should probably check whether the Austrian table has the same copy error for 8 December, because only this entry is in scope here.

The combined working-day text in the DE/AT/CH branch decides whether the three countries agree by checking that their integer average equals the German value. That is not an equality test. Counts of 20, 19 and 21 average to 20, and integer division hides other mismatches too. In those cases the text claims all three agree when they differ. Comparing iTde1 with iTat1 and iTch1 directly, and the same for the second set of counts, gives the intended meaning. I leave the message strings unchanged.

The DateTime constructor throws for an invalid day, such as 31 in a 30-day month. The old parse path would also have thrown or misread such input, so callers passing bad dates see an exception in both cases. GetAnzahlTageimJahr still relies on DayOfYear of 31 December and still returns 365 or 366. The implicit conversion to DateTimeOffset stays as it was.

Tests should run under both de-DE and en-US cultures. They should check that GetErsterTaginMonat for May 1 returns the weekday of May 1, not January 5. They should check that GetAnzahlTageimJahr gives 366 for a leap year, and that GetAktuellerTage for February 1 gives 32. For GetJahresWochen under de-DE, use a year with 53 ISO weeks and a year whose 31 December opens the next year's week 1. Finally, the holiday lookups for 1 November and 8 December should return the corrected strings, and an unequal triple such as 20/19/21 should produce the per-country working-day text.